Creating a new hub database fails or ends up inconsistent. The hub's create script already builds the history tables (FileIdDefinitions, FileStates, JobStatistics, QueuedFolderScans, RootCheckpoints). The hub's history, created right after in the same database, then refuses a database that already has them. On top of that, the new history is given a DbId the hub never opens its own history with. A fresh hub should come up with its history created once and reachable.

Today CreateHubDatabaseAsync runs objectContext.CreateDatabaseScript() as is, so every table in the hub model gets created, the five history tables included. Creating the hub's history in the same database comes next, and it refuses a database that already has those tables. I can't drop them from the model, because the hub context still maps them, so I'll filter the script instead. The script holds one "create table [dbo].[Name] (...);" statement per table. I'll split it on "create table ", drop each piece that starts with "[dbo].[History] ", and join the rest back with "create table ". The closing bracket after the name keeps a prefix match from catching a longer table name. The first piece is whatever comes before the first statement. It survives the filter, and joining puts the prefix back on the pieces that follow it. The second problem is that HubModel.hubN is 1, but OpenAllHistoryDatabasesAsync opens the hub's own history as 0, and further history databases are numbered from 1. So hubN should become 0.

I'll keep the filter in a private static helper so the test can reach it by reflection. The test should check that the script starts with "create table [dbo].[AccessKeys]", which shows the rejoin puts the prefix back. It should check that SPI_Control and Security are still created, and that none of the five history names appear. A separate test should pin hubN at 0.